When a project snapshot is disposed before its project-closed notification arrives, the closing of the snapshot project is no longer recognised. The handler stays subscribed to ProjectClosed and the working directory is never cleaned up. The snapshot should always recognise the closing of its own project, however disposal happened, so that it unsubscribes and its temporary working directory gets deleted.

The ObjectMgr_ProjectClosed handler compares e.ProjectHandle with _snapshotHandle. The comment in that handler says Dispose sets _snapshotHandle to -1. Once the snapshot is disposed some other way, for example explicitly by its owner or probably by a Dispose that itself closes the project, the handler compares against -1 and never matches the real project handle. It then never unsubscribes, never schedules deletion of _wcDir, and keeps the snapshot reachable through the event subscription. That old comment also treated the -1 reset as the guard against matching twice.

I'll record the handle in a separate readonly field, _snapshotProjectHandle, assigned in the constructor right after the project is created. The handler then compares against that field, which Dispose does not touch, and _snapshotHandle keeps its current meaning and reset behaviour. The guard against a second match now rests on the handler removing itself from ProjectClosed, and I'll update the comment to say so. Because of this, Dispose can now run from the handler after an earlier explicit dispose, so I still need to check that Dispose tolerates being called twice. A test should dispose the snapshot explicitly, then raise ProjectClosed with the original handle. It should confirm the handler unsubscribes and the directory cleanup is scheduled, and that a second ProjectClosed with the same handle does nothing.